The generated Ebx type files, such as the one grouping the five Cranium range blocks, are cluttered with explicit numeric casts in their metadata attributes. Every class and field attribute spells out `(ushort)` and `(byte)` on plain literal arguments. This makes the files noisy and harder to diff or review. It is also inconsistent with how other literal arguments in the same attributes are already written. The wanted outcome is metadata attributes that carry the same values written as plain literals, across all these Ebx files, with no change to the type, size, alignment, offset or flag values the attributes record.

Right now each `EbxClassMetaAttribute` in these files is written as, for example, `(ushort)16416, (byte)4, (ushort)40` followed by the namespace string. Each `EbxFieldMetaAttribute` is written as `(ushort)32`, `(ushort)49` or `(ushort)16691`, then an offset literal like `0x00000010`, then `null` or a `typeof`, `false`, and a trailing `(ushort)0`. The offset argument already goes without a cast, so the casts on the other arguments are inconsistent as well as noisy.

The casts look redundant. In C#, a constant integer expression converts implicitly to `ushort` or `byte` when its value is in range. Every value here fits: 16416, 16691, 49, 32, 40, 24, 20 and 8 are all under the `ushort` limit, and 4 and 8 fit in a `byte`. So as long as the attribute constructors still take `ushort` and `byte` parameters, dropping the casts compiles to the same attribute data. I still need to look at the attribute definitions to be sure of this. If there are overloads, for instance one taking `int` or `uint`, removing a cast could move a call to a different constructor. That would quietly change what gets stored, so I have to check overload resolution before touching hundreds of files.

I would rather strip the casts everywhere than add them to the offset argument for symmetry. The literal form is shorter and reads the same as the engine values. It also leaves the attribute call as the single place where the parameter types are decided. One comment on `DecalToRecipeEntityData` says the byte and ushort values are kept as the engine metadata gives them. That stays true, because the numbers themselves do not change. Only the explicit type annotation goes.

The change is mechanical, but it spans every generated Ebx file. That includes the five Cranium range classes (8 bytes each), the 40-byte grouping class, the float-valued 20-byte variant, and entity data like `DecalToRecipeEntityData` with its `32u` and `40u` offsets and `typeof` arguments. The generator that emits these files probably also needs updating, or the casts will come back on the next regeneration. I still need to check where that template lives. I must keep the field order, `FieldIndexAttribute` values, hashes and GUIDs untouched. Some declaration orders intentionally differ from offset order, and nothing should be reordered.

A useful test reads the attributes back through reflection on a few representative types. It should assert that the type value, alignment and size on the class attribute, and the type, offset and trailing value on each field attribute, equal the expected numbers. It should also check their runtime types, `ushort` and `byte` where the constructor declares them. Comparing this output before and after the edit across all Ebx types would pin down that nothing moved.